The printed event table and the Excel/CSV event export each decide which optional columns to show (user name and the rain-water start time, duration, maximum and quantity), but they read that choice from two different flag sets with different member names. The same selection is described twice and can drift apart, so print and export can disagree about what was chosen. I want print and export to use one shared description of the optional event columns, with names that make the rain-water columns clearly rain-water columns. Each selected column should then show up the same way in both outputs.

The event print table adapter currently tests `_eventDataManager.AdditionalColumns` against `EventDataColumns` flags: `Username`, `RecordStart`, `Duration`, `Maximum` and `AmountExceeded`. It does this in three places. The first builds each data row. The second is `GetColumnsPerPages`, which counts the visible extra columns to choose a page layout. The third builds the header list. The export column builder does the same job against `AdditionalEventColumns`, whose members are `UserName`, `RainWater`, `RainDuration`, `RainHighValue` and `RainAmount`. So one user choice exists as two unrelated enums. Nothing ties a bit in one to the matching bit in the other, and that is where the drift comes from.

I'll make `AdditionalEventColumns` the single flag set and give its members names that say what they select: `UserInformation`, `RainWaterStartTime`, `RainWaterDuration`, `RainWaterMaxValue` and `RainWaterQuantity`. In this adapter the mapping is one to one. `Username` becomes `UserInformation`, `RecordStart` becomes `RainWaterStartTime`, `Duration` becomes `RainWaterDuration`, `Maximum` becomes `RainWaterMaxValue`, and `AmountExceeded` becomes `RainWaterQuantity`. The export side swaps its old names for the same new ones. Its start-time column, which used to be gated on the vague `RainWater` flag, is now gated on `RainWaterStartTime`.

I could keep `EventDataColumns` and translate between the two at the print boundary. That keeps two definitions alive, and every new column would then need three edits plus a converter. Sharing one enum removes that, and every check keeps its existing masked-equality form, so the logic itself does not change.

Behaviour has to stay exactly as it is apart from the names. The header and the data row must add columns in the same order: timestamp, device name, optional user name, category, text, then the four rain-water columns. Category is dropped whenever any rain-water flag is set, the `reducedColumn` case, and that condition must list the same four flags in both the header and the row. Otherwise the columns come out misaligned. In `GetColumnsPerPages`, `moreColumnsCount` must still count the same four flags, because the special layout for `usernameVisible && moreColumnsCount == 4` depends on it. Outside what `GetColumnsPerPages` decides, the per-cell handling stays untouched. That includes the null `additionalEventInfo` fallback to an empty string and the `IsStartTimeAvailable`, `IsDurationAvailable`, `IsHighValueAvailable` and `IsAmountAvailable` checks.

Other code has to change with this. The type of `AdditionalColumns` on the event data manager probably has to become `AdditionalEventColumns`, and every place that sets it must switch over too. That likely includes the automatic export job editor, which offers the events option. I still need to check whether any stored settings or templates keep these flags as numbers. If the bit values of the two enums differ, old saved selections could map to the wrong columns. I also need to find any remaining references to `EventDataColumns` or to the old `AdditionalEventColumns` member names.

Tests should cover every combination of the five flags. For each one, the header count must equal the data-row cell count. Category must be present exactly when no rain-water flag is set. Each rain-water cell must be empty when `RainWaterInformation` is null or the matching availability flag is false. Another test should check that `GetColumnsPerPages` picks the same layout as before when all five flags are set. A last test should build the same selection through the export and the print path and confirm that both produce the same optional columns.